When a village run starts and the monster spawns, he can end up outside the cave. With HouseLevel at 0 the game puts him at the forest spawn point even though the current room is the spawn cave. He should appear at the cave's entrance door, inside the room he is assigned to, so the cave ending is reachable by walking.

CurrentRoom is picked by a chain of conditions. SpawnMonster() gives SpawnCaveRoom. Otherwise HouseLevel 0 gives the Overworld, and anything else gives SpawnHutRoom. The player's position is then chosen by a separate condition, HouseLevel == 0, which picks ForrestSpawnPoint and otherwise the room's EntranceDoor. These two conditions disagree when the monster spawns at HouseLevel 0. The room becomes the cave, but the player is placed in the forest, so CurrentRoom and the player's actual location no longer match. The fix is to base the position on the room that was actually chosen. Only the Overworld uses ForrestSpawnPoint, and every other room uses its EntranceDoor. Repeating the SpawnMonster() check instead would mean keeping two conditions in sync again. This assumes SpawnCaveRoom has an EntranceDoor, which I should check.

The test should assert that, once the monster is standing in the cave, the SpawnCaveRoom collider contains the point one unit above his position. The cave-stay scenario should have him walk right from the door to the fire instead of being teleported there. Enemy detection may need to be turned off on the monster for that walk.